The flowmeter pulse calibration screen cannot be reached from the app today. It is commented out of the container, and there is nothing behind it. An operator who has done a collection test has no way to turn the result into a new pulses-per-litre value.

The screen should work end to end. It should show the current flow rate, the current pulses per litre and the computed new value. Confirming without a collected volume should warn the operator. Confirming with a volume should ask before saving. Choosing "Voltar" should return to the screen without changing anything. Without this, a mis-calibrated flowmeter leaves every flow reading wrong.

Right now the registration for CalcularPulsosFluxometroComando in the container is a commented-out line, so the screen is never built. The two warning popups it needs do not exist yet. ConfiguracaoDoComando already holds PulsosPorLitroDoFluxometro, and ControladorPulverizador simulates the device, with its flowmeter counting pulses as it advances. The calibration can therefore be computed from what the device reports during the collection time, divided by the volume that passed.

I plan to put the logic in a view model, CalcularPulsosFluxometroComandoViewModel. It recalculates whenever the controller advances and whenever the collection time changes. The volume is the volume per nozzle times the nozzle count from ConfiguracaoPulverizador, or one nozzle if no count is set. I am keeping the write out of the screen itself: the new-value popup receives the computed int? and only writes to the comando on Confirmar. The other option, saving directly and then asking, would make "Voltar" hard to honour. The empty-volume popup exposes Confirmado, and the caller reads it when the popup closes. Confirmar leaves without a new value, and "Voltar" keeps the user on the screen. Both popups, and the screen itself, need singleton registrations with abstractions next to the other Avisos.

On edge cases, a volume of zero has to produce a null new value, not a division by zero, and that is what should trigger the missing-volume warning. The popups are singletons and get reopened, so Confirmado and the held value must be reset in OnRunAsync each time. The values shown must use pt-BR formatting ("65,00"), because the tests compare text.

The tests have to check the numbers and the flow. For the numbers, I set the controller to Ligado (60 L/min, 650 pulses/L on its flowmeter), set 10 nozzles and configure 600 pulses/L. I advance one second, pick 30 s and enter 3 L. The bold labels should then read 65,00, 600 and 650: 60 × 650 / 600 gives 65 for the displayed flow, and 30 s at 650 pulses/L × 60 L/min gives 19500 pulses, which over 30 L is 650. Then I loop over "Voltar" and "Confirmar". Each time, the AvisoNovoValorDePulsosDoFluxometroPopUp has to appear and show 650. After "Voltar" the stored value stays 600 and the screen is still current. After "Confirmar" it becomes 650 and navigation returns to root.

A second test opens the screen with no volume entered. It checks that AvisoVolumeColetadoNaoInformadoPopUp appears. "Voltar" should keep the screen, and "Confirmar" should return to root. Once both answers have run, PulsosPorLitroDoFluxometro must still be 0, which shows that nothing was written. The wait condition has to allow for the screen having already left, because UILivre may never settle once navigation has gone to root.